The context-menu entry "数据库详细信息" (database details) is wired to a local variable named datgMenuItem and a handler named dotaMenuItem_Click. Neither name says what the item does, which makes the code hard to follow. The names should describe the item, with the menu's behaviour left exactly as it is.

When the tree view is right-clicked, the code builds a context menu. One of its items is labelled "数据库详细信息", which means "database details". That item is held in a variable called datgMenuItem, and its Click event goes to dotaMenuItem_Click. That handler reads _treeview.SelectedNode and returns early if it is null. The names look like typos and do not match what the item does, so anyone reading the menu code or the handler has to stop and work out how they connect.

I will rename both to follow the item's purpose: dataInfoMenuItem for the variable and dataInfoMenuItem_Click for the handler. I keep the same pattern the menu already uses, where refreshMenuItem goes with refreshMenuItem_Click. The label text, the event wiring and the handler body stay the same, so the menu should behave exactly as before. The handler is private. I still need to check whether any other partial-class or designer code refers to dotaMenuItem_Click, because a leftover reference would break the build. A simple check is that choosing the menu item still shows the database details.